The battery voltage reply ("volt:3.301\r\n") is parsed with the current culture. On machines using a comma as decimal separator, such as German locales, the reading comes out wrong or parsing fails. The device always sends a period, so the voltage must read the same under every culture.

IsBatt waits until m_RxBin holds at least 12 bytes and checks for the "volt:" prefix. It then copies the five voltage characters into byteArr, removes the 12 bytes and calls System.Convert.ToSingle on the ASCII string. That overload uses the thread's current culture. Under de-DE the period is probably read as a group separator, so "3.301" parses as something like 3301 instead of 3.301. The device format is fixed and does not follow the host's locale, so the culture should not decide how it is parsed. Passing CultureInfo.InvariantCulture as the format provider fixes this and keeps the existing throwing behaviour on bad text. I also update the comment above the method to say this.

A test should set the thread culture to de-DE, feed "volt:3.301\r\n", restore the culture in a finally block, and assert that getBattDat returns 3.301f.